In GameManager, the local for the second spawned client is named `cc2`, which says nothing about what it holds, while the first client lives in `m_Client`. The variable should have a clear, descriptive name so the two-client spawning code is easier to read and maintain. Behaviour must stay exactly the same.

When `clientCount > 1`, the code instantiates the "Client" prefab at the position of `ClientAnchor2` and keeps the result in a local called `cc2`. It then rerolls `random2` with `UnityEngine.Random.Range(0, 3)` until it differs from `random`, and sets the "guy" sprite on `cc2`'s `tk2dSprite`. The name `cc2` is cryptic next to `m_Client`, and the comment already explains that only the first client is stored for the camera. I am renaming the local to `secondClient` so it matches that comment. This is the same kind of naming cleanup as the `a_` parameter-prefix fix in `MovableController.BuildRays`.

The variable is local and used only twice inside the `if` block, so the rename is purely mechanical. The spawn position, the reroll loop and the sprite assignment all stay as they are. No test needs to change. At most, I should check in play mode that two clients still spawn with different sprites.